On wide screens the webinars and case study filter screen caps and centers the "show filters" button and the list with a hard-coded 1280 width. The pickers use their own maximum width. All of these elements should share one cap so they stay aligned if that width changes.

The layout code in this control checks a literal 1280 in two places. When availableWidth is greater than 1280, it adds half the overflow to the show-filters button indent. When width is greater than 1280, it sets listViewIndent to half the overflow and pins listViewWidth to 1280. The pickers' maximum width is probably already a named value, MaxPickersWidth, that I still need to check. If it differs from 1280 or is changed later, the button and list will drift out of line with the pickers. The fix is to use MaxPickersWidth everywhere the literal appears, not to add another constant. The nearby comment still says "1280" and should probably be reworded.

The comparisons stay strict (>). At exactly the cap nothing changes, and below it listViewWidth still adds SafeArea.Left. A test should check that above the cap the button indent, list indent and list width match the pickers' centering. It should also check that layouts at or below the cap are unaffected.